On the finished-goods scrap screen, the detail button opens the cost-center detail dialog rather than the scrap detail, so operators see the wrong records. Also, clearing the form leaves the actual quantity box filled, and that stale value carries over into the next entry.

Right now the detail handler builds a form_FG_Cost_Center_Detail from the trimmed txtOrder text and shows it modally. This screen is about scrap, though, so the lookup belongs in form_FG_Scrap_Detail, which takes the same single order-number argument. Swapping the type keeps the call shape, the trim and the ShowDialog unchanged. The local variable name still says cost center. Renaming it would be tidier, but it is only a name, so I can leave it. Before I rely on this, I still need to check that form_FG_Scrap_Detail's constructor really accepts a string.

The reset routine clears cmbProductCode, txtProductDescZh, txtQty, txtOriginWl, txtCostCenter and txtBarcode, but it skips txtActualQty. Clearing that box alongside the others fixes the stale value. A test should check two things: after a reset, txtActualQty is empty, and the detail button opens the scrap dialog with the trimmed order number.